The embedded WebView2 browser in the Inventor add-in can hang or crash. While the control is being created, the UI thread sits waiting for the WebView2 environment to be ready, and this can deadlock or freeze Inventor. Registering a JavaScript host object before the core has finished initializing throws a null reference. The finalizer disposes the UI control from the finalizer thread, which is not the thread that owns it. I want the browser to start without blocking the UI thread. The profile folder and the optional remote-debugging port must still take effect. Early calls and cleanup must not crash the host application.

Right now `CreateWebBrowser` builds `CoreWebView2EnvironmentOptions`, with `--remote-debugging-port=9222` when `enableCDP` is set. It then calls `CoreWebView2Environment.CreateAsync(...).Result` and passes that environment to `EnsureCoreWebView2Async`. Calling `.Result` on the UI thread is the core problem. `CreateAsync` probably needs to get back to that same thread, so the wait can deadlock, or at least it stalls Inventor's UI. The blocking exists only so the user data folder and browser arguments reach the control. `CoreWebView2CreationProperties` does the same job: I set `UserDataFolder` and `AdditionalBrowserArguments` on the control's `CreationProperties`, and the control builds the environment itself when I call `EnsureCoreWebView2Async()` with no arguments. I prefer this to an async/await version of the existing code because `CreateWebBrowser` returns the control synchronously, and making it async would spread through every caller. When CDP is off, the arguments are null, which should be the same as having no extra arguments. The creation properties have to be set before `EnsureCoreWebView2Async` is called, because they are read at initialization.

Since initialization is not awaited, `CoreWebView2` stays null until `CoreWebView2InitializationCompleted` fires. `RegisterJavascriptObject` currently dereferences it with no check. I will use a null-conditional, so a call made too early registers nothing instead of throwing. Callers still need to wait for `InitializationCompleted`. I will update the comment to say that, and I need to check the callers to confirm they already wait. The completion handler also dereferences `CoreWebView2` to attach `ContextMenuRequested`. When initialization fails, `CoreWebView2` is probably null, so I guard that subscription. The event args are still forwarded to subscribers, so they can read `IsSuccess`.

The finalizer calls `Dispose()` directly on the finalizer thread. WPF controls belong to their dispatcher, so I will queue `Dispose` through `CurrentDispatcher?.BeginInvoke`. The null-conditional covers the case where there is no dispatcher. If the dispatcher has already shut down, the queued call may never run, which is acceptable during process teardown. I still need to confirm that `CurrentDispatcher` is a member that captures the UI dispatcher at construction, and that `Dispose` tolerates being called twice.

Tests should pin down several things. Constructing the browser returns without waiting on environment creation. With `enableCDP` set, port 9222 is reachable after initialization. The profile lands in `WebView2Folder`. Calling `RegisterJavascriptObject` before initialization does not throw. A failed initialization still raises `InitializationCompleted`, with `IsSuccess` false.